The UI windows still register and remove their event listeners through several different event-ID sources (EventEnum, UIEvent, GameEvent). We want every window, including the alliance edit-name screen, to use one shared event-type enumeration. That keeps event IDs consistent and lets the old sources be retired.

Right now the alliance edit-name window subscribes to EventEnum.AllianceEditNameSucc in addEventListener and unsubscribes from it in removeEventListener. Both calls use RefreshRankTab with a Boolean payload. It also imports the Client namespace, probably only to reach EventEnum. Other windows do the same thing through UIEvent or GameEvent, so event IDs are spread across several definitions. I'm moving all of them onto ECoreEventType, one window at a time.

For this file, both calls should point at ECoreEventType.AllianceEditNameSucc. The Boolean type argument and the handler stay as they are, so add and remove still match exactly and the listener doesn't leak. Once the swap is done, the `using Client` line probably isn't needed, but I need to confirm that nothing else in the file depends on that namespace. Anything that dispatches AllianceEditNameSucc must move to the same enum value too. If it doesn't, the listener silently never fires.

A good test renames the alliance, checks that RefreshRankTab runs, and then checks that closing the window unregisters the listener.